The add-in base class no longer builds against the current shared add-in library and interface definitions. The base add-in constructor, some unit enum member names and a data-access helper have been renamed. The static-data, vehicle-persistence, evaluator and designer interfaces now expect a different set of members. Climate, drainage and vehicle data must also be reachable through those interfaces, not only as public methods. I want the class to compile and satisfy those contracts again, with no change in behaviour: the same "PCASE7" registration, no menu entry, and the same conversions and datasets.

Right now pcAddInBase calls the base AddIn constructor with sLetterCode, sSMSAddInPassword and bSubscribeToMenuItem. It also uses enum members such as pcPressureUnits_MPa, pcTemperatureUnits_C and pcTemperatureUnits_F, and it calls OpenData inside SectionsInEvaluation. The library now names these differently. The constructor takes addInUniqueID and addToMenu, with no password parameter. The enum members are MegaPascal, Celsius and Fahrenheit, and the helper is OpenDataset. Each old name is a compile error, so the fix is a rename at each call site. The password was an empty string in any case, so dropping it loses nothing. The letter code stays "PCASE7" and the menu flag stays False.

The second cause is the interface contracts. PreventNullsInRow already declares Implements ExtendedEvaluatorMethods.PreventNullsInRow, but the class header never lists ExtendedEvaluatorMethods. That cannot compile. I'm adding ExtendedEvaluatorMethods and DesignerMethods to the Implements list of the class. Other members of the class probably already carry Implements clauses for DesignerMethods and ExtendedEvaluatorMethods. I still need to check that every member those interfaces require has an Implements clause in this class, or the header change just trades one error for another.

The other two interfaces have moved their requirements. IGetStaticData now wants GetFrostClimateData and GetDrainageData, and it no longer declares GetSpecialDataset. So the two methods get Implements clauses, and the clause on GetSpecialDataset has to go, since it would point at a member that no longer exists. GetSpecialDataset stays Public, and the two data methods and GetUserDefinedVehicleUIDs call it. IPersistVehicles now includes GetUserDefinedVehicleUIDs, the UserCanEditStandardVehicles property, SaveStandardVehicles and PreventNullsInRow. Those members already exist with the right signatures, so I am only wiring them up, not writing new logic. PreventNullsInRow ends up implementing two interfaces with one body, which VB allows with a comma-separated Implements clause. I prefer that to a second wrapper method, because the behaviour must be identical either way.

I'm not going to implement the interfaces by hand with private forwarding methods. The public methods already match the signatures, so adding Implements to them keeps one code path. It also keeps direct callers on the class working.

As for edge cases, the bodies do not change, so the existing quirks stay as they are. UserCanEditStandardVehicles still caches the permission dataset and tries again if the fetch returned Nothing. SaveStandardVehicles still turns portal exceptions into False. GetSpecialDataset still calls ToString on option values before it checks the portal. The only behavioural risk is if a renamed enum member maps to a different numeric value. It should not, but the unit tests below will catch it.

Other files need the matching work. The layer-set and layer classes are also being pointed at the updated CymeFen interfaces, and the IHaveModulus implementations for flexural strength are being detached. It is worth a search for any remaining calls to OpenData or the old enum members elsewhere. Tests should check that a new instance registers as "PCASE7" without a menu entry. They should check that Celsius2Fahrenheit(100) returns 212, and that DefaultModulus returns a Pressure whose MPa equals the stored preference. Casting the instance to IGetStaticData and IPersistVehicles and calling the newly wired members should give the same datasets and values as calling them on the class directly. One PreventNullsInRow call through either interface should clear the nulls in a row.